Typed commands in the command console and the command bar are largely broken. Several command patterns were never defined, so prompts such as "sortiere A1:C5 nach Betrag absteigend", "ersetze "Offen" durch "Neu" in B2:B5", creating a new sheet, filling ranges or writing a value into a cell fail instead of running. Others are too narrow or match the wrong shape: "filter Betrag > 100", "filter rows by Status contains erl" and "Filtere Zeilen in Spalte B nach Offen" do not filter, and "gehe zu B5" only works with a sheet prefix. Formula editing also treats text inside quotes and function names like LOG10 as cell references. All documented English and German command wordings should work.

Many command patterns in this class are declared but never assigned: RangeSort, RangeReplace, ObjectRange, ObjectShow, CreateSheetPrompt, CopyClause, CopyDestination, WriteValuePrompt, SetValuePrompt, FormulaStart, ColumnFillPrompt, RangeFillPrompt, StructuralRefs, the workbook-fill and heading-assignment patterns, and the ObjectTypes and SummaryTypes arrays. They are all null, so any dispatch that reaches them probably throws instead of running the command. That is why sorting, replacing, object commands and fills fail outright.

The patterns that do exist have the wrong shape. FilterPrompt matches a loose "filter|zeig|blende|behalte … (.+)" with one anonymous group. GermanFilter expects "Spalte X = …". NumberFilter expects "Zeige Zeilen … größer als 5". NavigateCell only accepts a sheet-qualified cell ("…!B5"). BarColumnLetter only checks whether a whole string is a column letter, and BarHeading only looks for the words Kopfzeile, Überschriften or header. None of these covers the wording the commands are meant to accept, and none exposes a column, text or operator by name. I am rewriting each pattern for its real syntax and using named groups (column, text, operator, value, cell, sheet, area, order, old, new, preview, heading, clauses). The handlers probably read those names, so every caller needs a check against the new names rather than group indices. Moving the parsing into the patterns keeps one place per command instead of scattering string splitting through the handlers. Many of them share CommandOptions and the ConsoleColumn, ConsoleRange, QuotedArgument and ReferenceLeaf fragments. Those are constants, so referencing them from static initializers does not depend on declaration order.

The command shapes overlap, so precedence is the main edge case. NumberFilter must not catch "filter rows …", so it refuses "rows"/"zeilen" right after "filter". Its "=" operator applies only when a number follows, so text equality is left to other handlers. BarHeading skips words like rows, zeilen, leer and nicht so they are not read as heading names. Columns can be quoted with straight or German quotes, or written as a bare token that stops at comparison characters. NavigateCell now also accepts a bare "zu B5". NavigateSheet accepts "wechsle", "Tabellenblatt" and a short "blatt Name".

EditReferences matches every letters-then-digits token in a formula, including text in string literals, quoted sheet names, bracketed names and function names like LOG10. I am making it consume strings, quoted names and brackets as whole alternatives, and capture only an address that is not glued to identifier characters and not followed by "!" or "(". StructuralRefs uses the same guards and also captures an optional sheet prefix, a second range end and a spill marker. Callers should probably act only when the address or text group matched.

Command handling caches a command sheet context with a validity flag. When the active sheet changes, that cache would describe the old sheet, so the sheet-switch path must clear commandContextValid next to the hidden-row reset.

Tests should go through the real dispatch path, RunConsolePrompt, on a small pasted table. "filter Betrag > 100" should hide only the row below 100. "filter rows by Status contains erl" should report "3 rows hidden". The German form should report "Spalte B enthält…". Sorting A1:C5 by Betrag absteigend should keep the header and put 310 first. "ersetze?" should preview "3 Zellen" without changing anything, and the real replace should apply it. Duplicate removal should report one duplicate. A preview of "alle?: Prüfer=G.A." should count 4 cells and leave them unchanged.